The test names and file header comments still carry "Job N" numbers, such as Job1_ and Job2_ in the menu tests. Those numbers mean nothing to a reader without an outside job list. Each test should be named and described only by the behaviour it checks.

In this file the header comment opens with "Jobs 1 (menu) and 2 (settings)". The two facts are named Job1_FirstLaunchDefaults_ChooseModeAndPlay and Job2_SettingsSoundToggle_MusicFollowsAcrossLaunches. The numbers point to a numbered list of jobs that does not live in the tests. Without that list they only add noise. The part after the prefix already says what each test checks. So I drop the JobN_ prefix and leave the rest of each name as it is. I also rewrite the header so it talks about "the menu and settings" and not job numbers. Nothing the tests assert changes. Only names and comments do.

The same numbering runs through the service, mode and end-screen test files, and it has to go there too, or the suite ends up half renamed. In the mode tests two facts share the Job18 prefix, and a test runner or filter that uses those names will see the new ones. The new names must stay unique within each class. I still need to check that no build script or docs filter tests by "Job". The "one test per job" comment in the mode tests probably needs a look as well.